In the count comparison inside CountSnapshot, the local holding each resource's change in count is named `car`. The name is unclear and says nothing about the value, which makes the notification logic harder to read and maintain. It should get a name that plainly says it is the difference between the two counters, with no change in behavior.

While building the report, the loop over resource names computes `secondCounter - firstCounter` into a local called `car`. It then checks whether that value falls below NOTIFY_MIN_LIMIT or above NOTIFY_MAX_LIMIT. If it does, it appends a "Del: [...] from <resource>" line to notifyMessage. The name `car` is unclear and gives no hint that it holds the change in count. The same subtraction already appears inline in line2, so a clear name ties the two together.

I am renaming the local to `delta` because that name describes what it holds. The subtraction, both comparisons, the notifyMessage text and the report lines all stay as they are. The variable is local to this block, so nothing else needs to change. I am not folding line2's inline arithmetic into the variable, to keep this a pure rename. Any existing test of the notification text and the thresholds should pass unchanged.